The JSON wrapper model types, such as TlsCrlListResult, have Equals methods that ignore letter case. GetHashCode on the same stored text is case-sensitive. So two wrappers can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all these wrappers.

Right now Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two texts that differ only in letter case are therefore equal but may land in different hash buckets. That breaks the Equals/GetHashCode contract. The comments in each wrapper already point this out. I could make the hash case-insensitive instead, for example with an OrdinalIgnoreCase comparer. But JSON string values are case-sensitive data, so treating "Foo" and "foo" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems. The comparison still works on raw text, so differences in whitespace or key order still make payloads unequal. That limitation stays as it is.

The same pattern repeats across many wrapper classes in this namespace. I need to change every one of them and drop the comments that warn about the case mismatch, keeping whatever is still true, such as the null-text note. Tests should check three things: texts differing only in case are now unequal, identical texts are equal and hash the same, and null input returns false.